Death protection gaining or losing its hold makes no sound. Players get no audio cue when the protection comes on or wears off. They should hear one sound when it is applied and another when it ends. The removal sound should differ depending on whether the protection was on the player.

The sound handler registers each audio event type in its type list and has a matching ProcessGameEvent overload that calls PlaySound with a clip name, as it does for AudioCursedEvent with "Cursed". Nothing handles death protection turning on or off, so any event for it probably goes unheard. DeathProtectionEffect calls PlayRemoveSoundEffect on removal. It is probably where the off event gets raised, and its apply path probably raises the on event, though I still need to check the effect classes.

I will follow the existing pattern: register AudioDeathProtectOn and AudioDeathProtectOff in the type list and add an overload for each. The off event carries onPlayer, and I choose "DeathProtectOffPlayer" or "DeathProtectOff" from it. That way one event type covers both cases instead of needing two. Those clip names have to exist among the sound assets. A test should check that each event reaches PlaySound with the right name, and that the off event picks its clip by onPlayer in both states.